The scene dump lists each object's components only by type name and whether they are off. Readers cannot tell what a UI text says, or how loud a sound is and whether it plays. The dump should show this, so a scene can be checked by what a player actually sees and hears.

Right now Dump prints each transform's name and position. It follows them with its non-Transform components as type names, marks disabled Behaviours or Renderers with " (off)", and marks inactive objects. That is enough to see structure but not content. A Text's words and an AudioSource's volume and playing state are exactly what matter when reading a scene for what the player gets. I'll add a small per-component detail string that is appended right after the type name and before the " (off)" mark. It returns the quoted text for UnityEngine.UI.Text, and "(volume X, playing)" or "(volume X, not playing)" for AudioSource. Everything else gets an empty string, so other lines stay as they are.

Formatting the volume with CultureInfo.InvariantCulture keeps the decimal point stable across machines. That needs the System.Globalization import, which still needs a look. Empty or multi-line text will print as-is inside the quotes. A test can check that a known text appears quoted and that an audio source reports its volume and its playing state.